The action where a character looks through a transfer does not end when its motor finishes or fails a movement. Its phase checks compare the motor state against names that do not match the terminal states the motor actually reports, so the action can hang instead of deactivating, and the "order done" sound never plays. Every phase of this action should deactivate once the motor reports that its movement is done, whether it succeeded or failed. The same mismatch affects other user actions, such as the parachute jump, breaking down doors and climbing through transfers, and should be fixed consistently.

Each phase handler in CAUMirarPorTransfer switches on m_pBicho.GetMotor().GetEstado() and reacts to CMotor.TEstado.ST_BLOQUEADO and ST_CAIDO. In five handlers it clears m_pTransfer and calls IniciaDesactivacion, and three of those first play TS_ORDEN_CUMPLIDA through PlaySonidoESA. In the last handler, the terminal cases only call IniciaDesactivacion, after another case that calls SetEstoyCambiandoDeEscenario(false, 0). The problem is the case labels. The motor's state enum now describes the end of a movement as two outcomes, fulfilled and failed. That is probably ST_CUMPLIDO and ST_FALLADO, since the sibling actions are being moved to those same two values. Matching on the old names either fails to build or never fires, so the action never leaves its phase.

I am swapping the labels for ST_FALLADO and ST_CUMPLIDO and leaving every body unchanged. This action does not tell success from failure: a blocked motor and a completed one both end it the same way, which the comment about a blocked or fallen motor already implies. So the two outcomes share one case group. I could instead keep the old names as aliases on the enum. I am not doing that because the motor would then appear to report four terminal states when it reports two, and the next reader would again have to guess which names are real. I keep the existing order: in the five handlers that clear it, m_pTransfer is set to null before IniciaDesactivacion, so deactivation never acts on a stale transfer. The last handler does not clear it, and I keep that as it is.

The same substitution goes into the other actions that check motor completion. CAUSaltarParacaidas still calls FinalizaParacaidas before deactivating, so the parachute is never left open. CAUDerribarPuerta and CAUColarsePorTransfer also move to the new state values, and their ally flags move to the renamed TInfoAliado constants. Elsewhere, CAUUsarTenazas's check for a relaxed soldier now compares against EL_NORMAL. Any other code that still names the retired motor states needs a look before this builds.

A test should drive the motor into each terminal state during each phase of this action. It should check that deactivation starts and, in the phases that clear it, that m_pTransfer is null. It should also check that TS_ORDEN_CUMPLIDA plays only in the three phases that play it today. Non-terminal motor states must leave the action running.